Computing a recipe's packed recolor fails when a PreviewIngredient slot holds an id of 1000 or higher, since `DataBase.items` has no entry for it. Such slots should just be left out of the recolor. Preview colors would then still come out for those recipes instead of the lookup breaking.

Right now the recolor for a recipe takes every ingredient whose `slot_type` is `Recipe.RecipeSlotType.PreviewIngredient` and looks up `DataBase.items[x.id].ingredient_color` with no check on the id. Some preview slots probably carry ids of 1000 or more. Those likely stand for something other than a plain item, such as a category or group, and have no entry in `DataBase.items`. The index then throws or yields a wrong result, and the recolor step fails. I'm leaving the existing comment alone, though it says only PreviewIngredient slots are used and says nothing about the id limit.

The smallest fix is to add `x.id < 1000` to the existing `Where` filter, so those slots never reach the lookup. A general `TryGetValue` guard would also hide genuinely missing item ids, and those should still show up as errors. If every preview slot is filtered out, `get_recolor_packed` gets an empty array. Whether that returns null, which becomes 0, still needs a look. A test should check a recipe that mixes normal and ≥1000 preview ids, and one with only ≥1000 ids.